On Mono, quitting the app while the settings window's tray icon exists can fail, because the icon is cleaned up late at exit after the display has already closed. Exit should be clean on Mono too. The settings window also needs to work with the reworked settings handling.

Right now the form's Dispose only disposes `components`, when it is not null. On Mono the `trayIcon` NotifyIcon does not join that container. So nothing disposes it during shutdown, and its finalizer runs at exit and calls into a display that is already closed. Registering the icon with the container looks like the obvious fix, but on Mono it is exactly the step that doesn't take. Instead I'll dispose `trayIcon` directly, only on the `disposing` path, before the components. I'll leave the finalizer path alone because other objects may already be gone there.

There are two things to check. First, `trayIcon` is probably always created by the designer code, so it should never be null here. Second, on Windows the icon may join `components` and be disposed a second time, so NotifyIcon's Dispose needs to tolerate that.

The form also gains the state it needs for the new settings flow:
- the `ISettingsManager`
- `Input` and `Reading`
- a Windows-key-held flag
- a two-way map between `InputAction` and its binding TextBox
- per-control action tables that write checkbox, trackbar, numeric and combo values into `RenverenSettings`

A test should close the form and confirm the tray icon is disposed, and exit on Mono should produce no display error.